Nothing currently checks that the running game loop advances particle systems and music fades on every frame. If either stops being ticked, particles freeze and music stays silent or never stops, yet the test suite still passes. A regression test is wanted that drives real frames and shows both particle spawning and the music fade-in and fade-out moving forward over time.

The start tests already step things frame by frame, for example running the cover's update at 1/60 until it has faded out. Nothing there goes through the player's per-frame step to prove that a live ParticleSystem attached to a GraphicSceneObject, and a track started with SoundMgr.Instance.playMusic, are both updated each frame. I want one test that sets both up and calls Player.Step instead of calling the update methods directly, because the loop's wiring is exactly what needs pinning. I build a point emitter at the origin with zero ranges, a ParticleType with fixed ranges (5..5 and 10..10) so the result is deterministic, and the dummy graphic. I load a clip from a small JSON snippet pointing at hit.wav. I need System.Linq to find the most recently created "SoundChannel" object and its AudioSource, plus the Gfx and Sound namespaces.

After 36 steps, which is 0.6 s at 60 fps, the channel volume should be 0.048 if it fades in at 0.08 per second. I compare to 4 decimal places to absorb float drift. The scene object's GameObject should then have 5 children. Next I stop the music and step 60 more frames. The channel should end up destroyed, which I check through Unity's boolean conversion of the destroyed component. At the end I free the scene object and the particle system so later tests don't inherit that state.